The logical-day sample's tests do not yet check the main interactive path in the day view. A user double-clicks an empty slot before the logical day begins, fills in the new-appointment dialog, and saves. The appointment should then be kept, but moved into the logical day, so that it runs from 9:00 to 17:00 today. We need a regression test for this whole flow, covering both the save and the time adjustment.

The existing tests in LogicalDayTests exercise the form through a Run helper, but none of them go through the appointment dialog that a double click on ultraDayView1 opens. That dialog is modal, so a plain call would block the test. My plan is a WinForms Timer on a 50 ms interval that scans Application.OpenForms for a form whose controls contain "save". When it finds one, it sets the "subject" text to "Early call" and calls PerformClick on the button. I dispose the timer in a Finally block so it cannot fire into later tests. The form's private displayMessage field is set to False first through reflection, probably so a message box about moving the appointment does not block the run as well.

I drive the view through the protected OnMouseDown and OnMouseDoubleClick methods with a left-button, two-click MouseEventArgs at (60, 25), which I take to be the first slot row. This follows the reflection-based mouse presses used in the other form tests rather than calling any internal API. Afterwards I look up the appointment by subject with Single, so a missing save or a duplicate both fail. I then assert that StartDateTime is Today plus 9 hours and EndDateTime is Today plus 17 hours. The coordinate is tied to the layout, so if the slot heights change, this point needs another look.